The managed IImageDecoder and IBitmapImage interop declarations call the wrong native methods, and the property APIs cannot return usable data. Asking a decoder for image info, frame count or EXIF properties, or asking a bitmap to clone, flip or resize, ends up in unrelated native code. Even where the right method is reached, the property count never comes back, ID lists and items arrive as unusable pointers, and PropertyItem does not match the native layout. I want these interfaces to work from managed code: correct method dispatch, real property counts, ID lists and property items, so metadata and basic bitmap operations can be used.

Both interfaces are COM interfaces declared as ordinary interfaces, so every call goes through the vtable slot that matches the method's position in the declaration. In IImageDecoder today, BeginDecode, Decode and EndDecode come before InitDecoder. QueryDecoderParam and SetDecoderParam sit between InitDecoder and TerminateDecoder, GetFrameCount comes before the frame-dimension methods, and GetImageInfo and GetThumbnail come at the very end. The comments even justify those positions. They are most likely wrong about the slot order, which would explain why info and property calls go astray. IBitmapImage has the same problem: Clone, Flip and Resize come after the Adjust methods instead of before Rotate.

I will reorder IImageDecoder to what is probably the native order. That is InitDecoder and TerminateDecoder, then the three decode methods, the two frame-dimension methods, GetFrameCount, SelectActiveFrame, GetImageInfo, GetThumbnail, the two decoder-param methods, and then the property block. I will rewrite the two slot comments to describe the new positions rather than delete them. They are the only warning a later maintainer gets that order matters. GetThumbnail keeps its lack of PreserveSig, and its comment still explains that behaviour. In IBitmapImage, Clone, Flip and Resize move ahead of Rotate. Keeping dummy placeholders in the old spots and shuffling real methods around them would be possible, but it leaves a misleading layout. Matching the native order directly is easier to check.

The signatures need fixing as well, because slot order alone won't make properties work. GetPropertyCount takes a ushort marked [Out] but passed by value, so nothing ever comes back; it becomes an out uint. Property IDs are 32-bit, so the ulong propId parameters on GetPropertyItem and RemovePropertyItem become uint. On 32-bit, a ulong pushes the wrong width. GetPropertyIdList returns an out IntPtr, but the native side fills a caller-allocated buffer. A uint[] marshalled as LPArray with SizeParamIndex pointing at the count expresses that directly, and it saves callers from manual copying.

GetPropertyItem and GetAllPropertyItems write a header followed by variable-length value data into a buffer the caller sizes. An out PropertyItem cannot hold that. So they take an IntPtr to a block of propSize or totalBufferSize bytes, and callers read PropertyItem structures out with PtrToStructure. For that to work, PropertyItem has to be sequential, with uint id and length, and value has to be an IntPtr rather than a byte array. The value pointer points into the same native block, so the caller must keep that buffer alive until the value bytes are copied out. That is the main edge case to document for callers. The type field and the string helper further down the struct still need a look to confirm they agree with the new layout.

Other code probably depends on these signatures. Any caller of GetPropertyItem, GetAllPropertyItems, GetPropertyIdList or GetPropertyCount has to be updated for allocation and PtrToStructure. Anything touching PropertyItem.value as a byte array must change too. SetPropertyItem still takes PropertyItem by value, and the size-query methods need checking against the native types. The PropertyItem file also needs a using for System so it can use IntPtr.

A test should decode a JPEG with EXIF data. It should check that GetImageInfo returns the expected width and height, GetFrameCount reports one frame, and GetPropertyCount is non-zero. Every ID from GetPropertyIdList should then yield an item through GetPropertyItemSize and GetPropertyItem whose id matches. Clone, Flip and Resize on an IBitmapImage should each return a bitmap with the expected dimensions.